The interop wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. That no longer fits the binding, because it now declares that parameter as `out`. Until this is fixed the generated wrappers for these game classes do not line up with the API. Every call site needs to use the new signature so that it compiles again. Native exceptions must still come back and be rethrown as managed exceptions.

Each wrapper in this class sets an `IntPtr exception` to `IntPtr.Zero` and passes it to `il2cpp_runtime_invoke`. The virtual `ActSelectReceivedDamage` first resolves the method on the runtime object through `il2cpp_object_get_virtual_method`. The constructor uses its method handle directly. After the call, `Il2CppException.RaiseExceptionIfNecessary` rethrows whatever came back. The binding now declares that last parameter as `out`, so the `ref` argument no longer matches. The fix is to change the argument modifier to `out` at each call.

I'm keeping the pre-initialization to `IntPtr.Zero`. It is redundant with `out`, but it does no harm, and leaving it keeps the change small. I also considered adding a `ref` overload to the binding so the callers would not need touching. I decided against it because two overloads for one native entry point would blur the contract. The same edit has to be made in every wrapper class that calls `il2cpp_runtime_invoke`, including ActSelectPlayerController, ActSelectManipulate and ActSelectEnemyStalker. ActSelectManipulate and ActSelectEnemyStalker use the `exc = default(IntPtr)` form, and the `ref` to `out` edit is identical there. I should probably search the whole project for any `ref exc` or `ref exception` left behind. A test should confirm that a native exception still comes through the out pointer and is raised as a managed exception. It should also confirm that a normal call returns with `exception` left at zero and nothing is thrown.